The ringing device, output audio device and input audio device pickers in this settings view forget what they had selected. Each time one of these dropdowns loads, for example when the view is shown again, it rebuilds its device list and jumps back to "Default", even if the user had picked a specific device or a saved device had been set. The picker should keep showing the device that was chosen before the reload. A device the audio engine no longer lists, such as one that is unplugged, should stay chosen rather than silently revert, because users lose their choice and can easily miss it.

Each of the three Loaded handlers, cmbRingingDevice_Loaded, OutputAudioDevice_Loaded and InputAudioDevice_Loaded, enables its combo box, clears Items, fills it from the engine's device enumeration, and then unconditionally sets Text to "Default". Loaded fires whenever the control enters the visual tree, not just once, so any later reload wipes the current choice. Whatever the constructor set up is also overwritten on first load, though I still need to check how the constructor applies the saved device. If the SelectionChanged handlers write the selection back to settings, the reset probably also overwrites the stored choice.

My plan is to read SelectedItem as a string before Items.Clear() and restore it after the list is rebuilt. The simple alternative of replacing "Default" with the saved string in Text does not work when the device is missing from the new list. On a non-editable ComboBox, setting Text to something that matches no item does not select anything. So when the previous selection is not in Items, I add it back, and then I set SelectedItem directly. That matches the "keep what was saved" behaviour the settings should have, and it avoids quietly switching someone's audio to a different device. When nothing was selected, as on a first load with no saved value, I fall back to "Default", as the code does today.

Some edge cases need a look. Clearing Items probably raises SelectionChanged with a null item, which already happens today. I need to make sure the handlers tolerate that and do not persist an empty value before the restore. Items.Contains compares strings by value, so a device that comes back under the same name is matched rather than duplicated. I also need to confirm that the enumeration code always puts "Default" into Items. If it does not, selecting "Default" would leave the box blank, though the old Text assignment would have had the same problem.

The same change goes into all three handlers. A test should check three things. Reloading a combo keeps a previously selected real device. A selected device missing from the engine list is still present and selected after the reload. A first load with no prior selection shows "Default".